The emission import assumes the first "03" (item) record always starts at character 617, right after a 274-character "01" record and a 343-character "02" record with its line break. Files whose "02" line is a different length get their item and coverage data read from the wrong place, or are wrongly classed as non-auto. Auto files with several proposals also go wrong: for every proposal after the first, the items are found relative to the start of the file, not the current proposal. Items must be found correctly in both cases.

Today the "03" position is a fixed offset of 617 into `_conteudo_total_arquivo`. It is used twice: once to decide `FlagEhRamoAuto` and `ramoLidoDoArquivo`, and again inside `pegaDadosItens`, which always restarts there whatever the caller's cursor was. When a following "01" shows up after the items of an auto proposal, the code counts `totalEmissoes` and sets `_passou_proxima_proposta`, but `_conteudo_total_arquivo` still points at the whole file. Any later offset work for the next proposal is probably still measured from the first proposal, so it would read the first proposal's items again.

I'll put the position logic in one small helper and use it in both places. It keeps 617 when the character at 274 + 342 is a line break, which matches the known fixed layout. Otherwise it takes the first '\n' at or after position 274 and starts one past it. I'm keeping the fixed check rather than always searching for the newline, because the search could land on a stray break if the layout differs. In the multi-proposal branch I'll also move `_conteudo_total_arquivo` to the content that starts at the new "01", so the helper and `pegaDadosItens` work relative to the current proposal. Whoever reads `_conteudo_total_arquivo` for the next pass should still be checked, to confirm that re-basing it is what they expect.

Edge cases: if no newline follows 274, `IndexOf` returns -1 and the helper returns 0. Then the content starts at "01", the "03" check fails, and `pegaDadosItens` records "Não existe dados do item na Proposta." The `Substring(616, 1)` probe throws on content shorter than 617 characters; that case still needs a look.

Tests should cover three files:
- a standard file, where items are still found at 617;
- a file with a shorter or longer "02" line, where items are found after that line's break;
- an auto file with two proposals, where the second proposal's items come from the second block.